Typing a height or width in the Format tab's size fields resizes the selected shapes on every keystroke. Entering a multi-digit value therefore produces intermediate sizes and extra undo steps. Ctrl+X/C/V/Z/A inside these fields act on the diagram instead of the text. The size should apply only once the user finishes entering it, and clipboard and undo shortcuts in text boxes should behave as normal text editing.

Right now integerInput1 and integerInput2 fire HightWidth_Changed on ValueChanged, so each digit typed is applied straight to the shapes. SyncUIToSizeInput has to detach and reattach that handler around setting Value and Text, so that pushing the selection's size into the UI doesn't loop back into a resize. I'll hook HightWidth_Changed to Leave instead. The KeyDown hookup to HightWidth_KeyDown stays, and it probably already commits on Enter, so it needs a look to confirm. Programmatic Value changes no longer fire the handler, which makes the unsubscribe/resubscribe dance in SyncUIToSizeInput redundant, so I'll drop it.

Separately, the form's KeyDown treats Ctrl combos as diagram commands whenever not Editing. So I'll walk down ActiveControl through nested ContainerControls to the real focused control. If that control is a TextBoxBase, the shortcut is left to it. Tests should check that typing "150" causes one resize on leave or Enter. They should also check that selection sync does not trigger a resize, and that Ctrl+C in a text box copies the text rather than the shapes.